The COM-facing wrapper methods around the service proxy are hard to read. In AS_ApplyUpdates, AS_GetRecords and GenerarRMT, result variables are declared at method scope before the try block, or carry long machine-style names like this_AS_ApplyUpdates1. Some are assigned once and returned on the next line with nothing in between. This is only a readability cleanup. Every method must behave exactly as it does now, including the null-to-DBNull mapping, the auto-reconnect retries and the exception handling. The goal is that future edits to these wrappers are less error-prone.

AS_ApplyUpdates declares an object named this_AS_ApplyUpdates above its try block. It assigns that object inside the try from this.com.AS_ApplyUpdates. If the result is null it returns DBNull.Value, and otherwise it returns the value. The reconnect handler and the TimeoutException handler both call InicializaServer and retry the call. Each handler uses its own local, this_AS_ApplyUpdates1 or this_AS_ApplyUpdates2, and applies the same null check. AS_GetRecords likewise declares ret before its try and assigns it inside. GenerarRMT stores the result of com.GenerarRMT in an int named ret and returns it on the very next line.

None of these outer declarations is needed. Every read of the variable happens inside the same block that assigns it. Because each value is assigned right before it is read, there are no definite-assignment rules forcing the declaration outward. In AS_GetRecords I still need to confirm that nothing after the try, or in a catch or finally, reads ret. If something does, the declaration has to stay where it is. I'll move each declaration into the block that uses it and rename the locals to ret, ret1 and ret2. GenerarRMT can return the call directly.

I considered folding the three identical "call, null-check, return DBNull" sequences into one helper. I'm not doing that here. Each call passes out ErrorCount and ref OwnerData, so a helper would need the same out and ref parameters or a lambda, and that is more restructuring than this cleanup calls for. I also keep the three names distinct rather than reusing one. Locals declared in separate catch blocks could share a name legally, but distinct names make it plain which path produced which value.

Behaviour has to stay identical. The DBNull substitution for null results stays on all three paths. Params is still set to "" in AS_GetRecords, and the cast of pDataIN to object[] still happens inside the try, so a cast failure still reaches the generic handler. A test should check that AS_ApplyUpdates returns DBNull.Value when the service returns null, both directly and after a timeout retry, and passes non-null results through unchanged. It should also check that GenerarRMT still returns the service's int.